The TableManipulation module's `all` and create/update/delete lists come from statics held in the graph server. Its doc comment names Create, which is not a member. Record-method classification is being rebuilt on table triggers, so these lists should be defined where the type lives and documented correctly.

Today `all` and the create/update/delete property simply return `GraphServerAsync.TableManipulationStatics.allManipulations` and `createUpdateDeleteManipulations`. The module therefore depends on statics in another component that it does not control. The summary says "including Create and Rename", which does not match the enum. I want both lists built locally. `all` comes from `Enum.GetValues<TableManipulation>()` through `ListModule.OfArray`, so it cannot drift when a member is added. The narrower list is an explicit Insert, Modify, Delete array. I also rewrite the doc to list the five members in order: Insert, Modify, Delete, Rename, Truncate.

`Enum.GetValues` orders members by their underlying value, not by how they were declared. So I still need to check that the enum's values put them in that documented order and that there are exactly five. The code-graph translator is dropping its own Insert/Modify/Delete array. It now goes through `TableTrigger` and `TableManipulationModule.ofTableTrigger`, so I should confirm that nothing else still reads the server statics. Tests should pin down the contents and order of both lists. They should also check, end to end, that a bare `Modify` and a table-extension trigger are still counted.